In the sensor state handler that waits for the response to a set-integer-value request, the local holding the fetched action is named CActionSetValue_int. That name copies the generic type name with a suffix, reads like a type rather than a variable, and clutters the log messages, the error handling and every Done() call in the method. Please give it a plain, conventional local name so the method is easier to read and review. Behaviour must not change: same action lookup, same log text, same Done() calls on every path, same state transitions and exceptions.

The handler casts p_Context to CSensorImplementation. It fetches the shared CActionSetValue<int> for EActionIdentifiers.SetIntegerValue and stores it in a local named CActionSetValue_int. It takes the server sync object from that local and waits on it. Then it uses the local to log DataID and Value on error, timeout and generic failure, and to call Done() on the success path and in both catch blocks. Nothing is broken. The problem is only the name: it looks like a type identifier, breaks local naming conventions, and makes the long string.Format lines harder to scan.

I'll rename the local to action. That name is short and there is no clash, since the other action in the method is already called actionGet. I don't want a longer descriptive name like setValueAction, because it would make the format lines longer again. I'm also not switching to var. The explicit CActionSetValue<int> declaration records what the cast expects, and the comment above it about the shared action object still reads correctly with the new name.

The rename has to cover every use in the method, or it won't compile. That means the GetServerSyncObj call, the three log calls, and the Done() calls in the success branch, the ExceptionCommandInterface catch and the generic Exception catch. The comment about Done running on every path still holds, because each path keeps its call. The format strings, the order of arguments, the CommandInterpreter.Abort() call and the thrown ExceptionTimeout, ExceptionCleanupStop and ExceptionCleanupInitialize all stay as they are. The local is method-scoped, so no other file should need changes, though a quick search for the old name in similar state classes may be worthwhile for consistency.

Since behaviour is unchanged, I don't need new tests. Existing tests for this state, if there are any, should still pass. They should confirm that the error log contains the DataID and Value, that Done() is called exactly once on the success, command-interface-failure and generic-failure paths, and that a timeout still logs and throws ExceptionTimeout.